The pet test in the world tests sets the current pet id straight on the pet data manager and starts a bare fight. That skips how a real player gets a pet. The test should set up the pet the way a player would: own the item, choose the pet, and enter a story level. That way it checks the path players actually take.

Right now J51 writes PetDataMgr.instance.curPetId = 1 and calls StartFight(LevelType.Normal, 0). It then checks that Player.currentPet has a name starting with "Pet1" and that the max HP equals the player's max HP plus PetDataMgr.instance.GetPetMaxHp(1). Poking the manager field goes around the ownership and saved-choice logic. So the test can pass even if loading the saved pet choice or the ownership check breaks.

I'll set the state the way a player produces it instead. LItemManager.Instance.AddItem(102, 1) grants the item, which is probably the second pet. LPlayerUtils.Save("curPetId", 1) records the choice. Then Play.StoryLevel(1) enters a level through the normal route. I still need to confirm that item 102 maps to pet id 1 and that story-level loading reads "curPetId" from saved prefs. Otherwise the "Pet1" name and HP-sum assertions fail. Those assertions stay unchanged, so they pin down both the pet that spawns and its HP contribution.